The wizard test driver cannot exercise the options dialog behind the wizard's Options and Units links. Its Follow only finds links on the current page, so wizard-level links cannot be followed. Its modal-window answering clicks the button inside the timer tick, so any modal window that the click opens, such as a confirmation raised from the options dialog, is never answered and the test hangs. The driver also always creates its own application context, so a test cannot run the wizard with, say, the debugging commands enabled. Tests need all three so they can cover the options dialog.

Today WizardDriver's timer tick looks for visible modal forms other than the wizard. For each one it records the message, asks Answer for a button text and calls PerformClick on that button right there in the tick. That works when the click just closes the form. The options dialog is different: the answer callback fills it, and pressing OK may open another modal window. The comment I want to leave says that Mono's timer does not tick inside its own tick. If the click happens inside the tick, the nested modal loop never gets a tick to answer the new window, and the test blocks.

So I'll pick the button in the tick but post the click with form.BeginInvoke, so it runs after the tick returns. Then a nested modal window gets answered by a later tick while the outer one waits. Because the click is deferred, the same form is still open and visible on the next tick and would be answered twice. I'll keep a HashSet of forms being answered, skip them in the query, and remove each one once its click has run. The click is posted to the form's own handle because that form is still alive at that point.

Follow(string) currently uses Get<LinkLabel>. Options and Units are links on the wizard itself, not on the page. I'll search Page.Controls first and fall back to Find<LinkLabel> on the Wizard. I'll also split the keypress into a static Follow(LinkLabel) so tests can follow a link they already hold. For the context, the constructor gains an optional appContext parameter and only creates the default ConfiguratorAppContext when none is passed. The caller builds its own context before the driver, as the parameter's doc says.

Tests should check that a tab setting chosen through the Options link reaches the settings and changes which pages the wizard shows, for example the reports page switch. They should also cover a subclass context that enables the Debug command group. Existing tests should still pass with the default "OK" answer.